Units without a unit group don't survive translation between the NHibernate unit and the SmartCheck UnitType. When UnitGroupGuid is null, the outgoing message carries an empty string in UnitGroup instead of null. When an incoming UnitType has no UnitGroup, the whole unit fails to translate. A missing group should round-trip as null in both directions, the way the user fields already do, so ungrouped units can be sent and received.

In the direction from NhUnit to UnitType, the translator sets UnitGroup from value.UnitGroupGuid.ToString(). The nearby comment assumes every unit has a group, but UnitGroupGuid is probably a nullable Guid. If so, calling ToString on a null Guid? returns an empty string, so an ungrouped unit goes out with UnitGroup set to "" rather than null. In the reverse direction, new Guid(value.UnitGroup) throws on null, and the surrounding try turns that into a failure for the whole unit. I'll check each value explicitly and map null to null: UnitGroup becomes null when UnitGroupGuid is null, and UnitGroupGuid becomes (Guid?)null when UnitGroup is null. This matches how the user pelrimex is already handled. Another option is to treat an empty string as null on input as well. I'll leave that alone so that a malformed non-null value still fails the way it does today.

The two comments that describe these rules need updating. CurrentUuid is still required to be a valid Guid string; only UnitGroup becomes optional. Tests should check both directions with a null group, a unit with a real group, and that a non-null but invalid UnitGroup string still produces the translation failure.